In the upload method of the online storage service, the variables for the second request and response are named `request2` and `response2`. These names say nothing about what they hold and read like throwaway leftovers. They should get names that say they belong to the upload step, so the method reads clearly to maintainers.

The method first sends a request that returns a `CreateUploadTicketResponse` into `createTicketResult`. It then builds an `UploadFileRequest` carrying `FileId`, some other fields and `FileStream = file.Stream`. That request is sent to get an `UploadFileResponse`, and the method returns that response's `FileMetadata`. The first call already has a descriptive result name. The second pair is called `request2` and `response2`, which only marks order and makes the method harder to follow.

I'll rename them to `uploadRequest` and `uploadResponse` so they sit naturally beside `createTicketResult` and describe their role. This is a pure rename of locals. Behaviour, the calls, the cancellation token passing and the returned value all stay the same. Nothing outside the method can refer to these locals, so no other code needs touching. Existing tests of the upload path should pass unchanged, and no new test is needed.